Two Win32 calls in the shell helper take their arguments in an unclear way. The desktop lookup passes a bare unsigned zero as its location, and the foreground-window title lookup casts the handle to a raw integer. Both should pass values whose meaning is clear, so readers and later edits stay correct.

In the desktop lookup, `location` is boxed as `0u` before it goes to `shellWindows.FindWindowSW` along with SWC_DESKTOP. The comment nearby says location 0 means the desktop, but a bare literal hides that. The generated bindings probably expose a named value for the desktop folder, and `PInvoke.CSIDL_DESKTOP` says what is meant. I need to check that it is zero. I also need to check that its boxed type is one `FindWindowSW` accepts as a VARIANT, since an int and a uint would marshal as different variant types. Then I should confirm the desktop dispatch object still comes back.

In `GetForegroundWindowInfo`, `hwnd` comes from `PInvoke.GetForegroundWindow()` as an HWND, but it is cast to `nint` before `GetWindowTitle` is called. The next call, `FindWindowEx`, uses `hwnd` directly. Passing the HWND straight through keeps the types consistent, provided `GetWindowTitle` has an overload that takes HWND or HWND converts implicitly. I should confirm which overload gets picked. A test should check that the title and the active-tab handle are unchanged for an Explorer window, including the null-handle case when no tab class exists.